This form's layout part cannot be built by itself. Its setup code subscribes dozens of control events (combo boxes, date pickers, buttons, link labels, a timer and two background workers) directly to handler methods that live in the form's behaviour code. That code depends on parts of the project that are not ready yet, so the layout part fails to compile without it. The layout part should build independently. Once the behaviour code is present, every control must still respond exactly as it does today, with each event wired once.

Right now InitializeComponent does two jobs. It sets each control's layout properties, with sizes, tab indices and texts read from ValueTable and StringTable. It also subscribes events to handlers such as Cb_Status_SelectedValueChanged, De_NgayHachToan_ValueChanged, Bt_Find_Click, Cb_SchoolYear_DropDown, Cb_TypeReport_Leave, Bt_AmountError_MouseClick, Pic_Cancel_MouseDown, cLinkProjectClose_LinkClicked, Pic_Close_Tick, bgRefreshTransfer_DoWork and bg2_DoWork. Every one of those += lines names a method, so this part only compiles when the file defining all those methods compiles too. That coupling is the problem.

The login form already handles this differently. Its handler wiring sits in a partial void method in a file built together with the file that holds the handlers, and that file builds only when its dependency is ready. I want the same arrangement here. I'll take every subscription out of InitializeComponent, keep the property settings and the section comments, and move the subscriptions into a partial method next to the handlers. The comment blocks for Pic_Close, bgRefreshTransfer and bg2 are left empty, which is harmless. When the handler file is absent, the compiler drops the call to the declared-but-unimplemented partial method. When the file is present, the wiring runs.

I also considered two alternatives. Empty stub handlers in the layout part would clash with the real definitions once they arrive. Conditional compilation around each += would scatter symbols through designer code that is regenerated and edited often. A partial method avoids both problems and follows a convention the project already uses.

Several other pieces need attention. A partial void declaration has to exist somewhere the layout part can see. The constructor, or the end of InitializeComponent, must call it exactly once, after the controls are created. I still need to check whether such a declaration and call already exist for this form or whether I have to add them. The implementation has to list every subscription I take out, with the same delegate types: EventHandler, KeyEventHandler, KeyPressEventHandler, MouseEventHandler, LinkLabelLinkClickedEventHandler and DoWorkEventHandler. It must not drop any, because nothing would fail at compile time; a button would just silently stop working. Any other part that also wires these controls needs a look, so that nothing ends up subscribed twice.

The main edge case is timing. Currently each subscription happens right after that control's properties are set, and later statements in InitializeComponent run with earlier handlers already attached. If the wiring moves to after InitializeComponent, a later statement that changes, say, Cb_Status's selection or a date picker's value will no longer raise the handler during setup. De_NgayHachToan and De_NgayThuChi have their Value set before their ValueChanged subscription, so those are unaffected. Still, I should scan the rest of InitializeComponent for DataSource, SelectedIndex or Value assignments that happen after the wiring point today, and decide whether those handlers relied on firing during construction.

A test should check three things. First, the layout part compiles without the handler file. Second, with the handler file built, each control event I move invokes its handler exactly once: clicking Bt_Find, Bt_SortAccounting, Bt_ReAmount and Bt_ControlAmount; changing the value of the combos and date pickers; key handling on the combos and date pickers; Cb_TypeReport losing focus; the Pic_Close timer tick; and bgRefreshTransfer and bg2 doing their work. Third, opening the form does not run any of these handlers beyond what it did before.